The colour picker code in Farbwaehler reads awkwardly in a few places. In AusHex, the stripped hex digits sit in a variable named "hier", which says nothing about what it holds. The string overload of Setzen keeps a temporary it never needs. The handler that reacts to the RGB sliders unpacks the HSV result into three locals only to copy each one into a field. I want these spots to read plainly, with the same behaviour as today, so the control is easier to maintain.

Today Setzen(string, bool) calls AusHex, stores the nullable result in farbe, then pattern-matches farbe against Color c and returns early on failure. AusHex trims the input, strips leading '#', checks for exactly six hex digits, and parses three byte pairs with InvariantCulture. It keeps the digits in a variable called hier ("here"), which is misleading. The slider handler, after its _aktualisiert guard, calls NachHsv on the slider colour. It deconstructs the result into ton, saettigung and helligkeit, assigns those to _farbton, _saettigung and _helligkeit, and then calls Uebernehmen.

The fixes follow directly from the code. I match AusHex(hex) straight against "is not Color c" and drop the temporary. I rename hier to ziffern ("digits"), because that is what it holds. I deconstruct NachHsv directly into the three fields with a tuple assignment. That tuple target is fine because the fields are plain assignable members, and Uebernehmen still runs only after all three are set, just as now. One alternative is to make the slider handler go through Setzen(Color), but that could change side effects such as the alsBisher handling, so I leave the flow as it is.

The edge cases stay as they are. Null input still gives null through the ?. chain. A length other than six, or any non-hex character, still returns null. Setzen still returns quietly when parsing fails. This belongs with other naming tidy-ups in the project. A test should pin AusHex for "#1A2B3C", "1A2B3C", padded input, null, and five- or seven-digit strings. It should also check that moving a slider updates hue, saturation and brightness consistently.